The view model has accumulated clumsy code that makes it harder to read and review than it needs to be. The save paths start the xlsx save, await it, and then read the result a second time. The DUT connection loop copies its index into a second variable for no reason. A workbook path is cloned even though it is just a string. A stopwatch label variable has an unclear name, repeated in three places. I want this tidied so the code reads plainly, with no change at all to what users see in the status, file paths, elapsed-time text or device connection.

The view model awaits `SaveXlsx()` the same way in four places: the plain save command, the PDF export, the print path inside `Task.Run`, and the preview path. Each one assigns the task to `t`, awaits `t`, and then sets `FilePath = t.Result`. Once `await t` has completed, `t.Result` just hands back the value that is already there. A failure would already have been thrown at the await, so `.Result` never gets a chance to wrap it in an `AggregateException`. Writing `FilePath = await SaveXlsx()` does exactly the same thing in one line. The print case sits inside a lambda that already awaits, so that lambda must already be async and no signature changes.

In the DUT loop, `i` is copied into `j` and `j` is then used for every index. That kind of copy is what you do when a closure captures a loop variable. Nothing here captures it, though. The handlers are attached as method groups, `Dut_IdentifyEvent` and `Dut_ConnectEvent`. The `AutoResetEvent` is created, `Connect()` is called, and `WaitOne(2000)` is checked, all in the same pass of the loop. Indexing with `i` directly leaves the order of subscribing, connecting and waiting unchanged. It also keeps the early `return` on the first port that identifies. The comment about 2 s per port stays accurate.

In the PDF export, `FullFilePath.Clone() as string` only looks like a defensive copy. `string.Clone()` returns the same instance, and strings are immutable anyway. The comment explains that the path is captured before the later loop can rename `FilePath`. That still holds with a plain assignment, because `excelPath` keeps the string value it had at that moment. Whatever `FilePath` or `FullFilePath` later point to does not affect it. The delete at the end still removes the intermediate xlsx that was loaded.

The label variable `timeem` appears in the sample-run timing and again in the PDF export and the clean-up command. I am renaming it to `minutesText`, which says what it holds. I am keeping each format string exactly as it is, including the trailing space after "min" in the first spot and its absence in the other two. That way the `UseTime` text users see is unchanged. The comments about only the Minutes component being used stay as written. I could pull the three copies into one helper, but the strings are not identical, so sharing code would mean picking one format. That is a visible change and outside this tidy-up.

A few related cleanups in the device library belong with this. A `(double)` cast on `Math.Round` is redundant, since it already returns double for a double argument. So is the cast on `timeout` passed to `TimeSpan.FromMilliseconds`, if `timeout` is already numeric as the `to != null` check suggests; that is worth confirming. Two comments there describe the parser as attached in Receive or RawData mode, but the code checks `ProtocolMode.Ask`, so the comments should say Ask.

Nothing here should change behaviour, so tests should guard the outputs. After saving, `FilePath` should equal the value `SaveXlsx` returns, and the status should read "Saved, Path:" followed by that path. The PDF export should still delete the xlsx at the path captured before the rename. `UseTime` should still render as, for example, "1min 15s" in the sample-run timing, with no space in the other two. The connection loop should still stop on the first port that identifies within its wait.